The entry background strip UVs in entry_bg are computed by dividing by a hard-coded 1024, while other GUI code already uses fTextureSize for the atlas dimension. The UV math should use the shared texture-size value so it stays consistent and survives a change in sheet size.

In entry_bg the initial UV origin is set with y = 1 - 0/1024 - 0.001, and the per-stage update sets y = 1 - 320*iNum/1024 - 0.001, with strips 320 px high counted down from the sheet's top. The literal 1024 duplicates the texture dimension, and gui_entry's ChangeCharaUV already divides by fTextureSize, which is probably inherited from gui_control. Other GUI classes, such as title and car_tuning_character, are getting the same cleanup, so this file should match rather than keep a private constant.

I only swap the divisor to fTextureSize. I leave the 320 px strip height, the 0.001 inset and the vSizeUV setup alone. If fTextureSize still equals 1024, the output is identical: for stage 1, y stays 1 - 0.3125 - 0.001 = 0.6865, as the existing comment says. I still need to confirm that fTextureSize is visible here and holds 1024. A test should check the stage-0 and stage-1 UV origins against those values.